The scene builders repeat the same boilerplate to assemble message windows, hidden children and buttons. Each file carries its own copy, or a near-duplicate such as ChallengeWindow or a one-argument Window. Share one set of builder helpers across the builders so the scene wiring reads consistently and stays in sync, with no change to the scenes produced.

In the stage mode builder, messageWindow and betWindow are each made by adding a MessageWindow to a new child and then pointing its window at a grandchild named "window". bingoLogo is made with Child followed by SetActive(false). The same patterns appear elsewhere: the challenge menu has a private ChallengeWindow, and the stage select builder keeps its own Window(go), Message, Hidden and Set. These copies have already drifted apart; the shared Window(parent, name) also exists alongside the local Window(go). I'll move them all into the shared builder base. Window gets an optional close-finish target, plus ClosedWindow, Button, Hidden and a Set that walks base classes, and each builder drops its local copy.

Here I only switch to Window(root, name) and Hidden(root, "bingoLogo"). The risk is ordering. The shared Window creates the "window" child before adding MessageWindow, while this file added the component first. I need to check that MessageWindow's Awake doesn't depend on window already being set. A test should confirm that the built hierarchy matches, including names, active flags and the window references.